Every save pack has to write out empty AfterLoad and BeforeSave methods, a BinaryData that returns false, and an empty DeserializeBinary, even when it needs none of them. GameGeneralSaveData, SandboxManagerSave and StarsController's pack repeat this boilerplate. Packs should only have to state what they actually use.

ISavePack currently declares AfterLoad, BeforeSave, BinaryData and DeserializeBinary as abstract members, so every implementer must spell out all four. GameGeneralSaveData holds only a kitchen ID, content IDs and the game state that LoadGame reads directly. It still carries empty hooks, a BinaryData that sets id to int.MinValue and data to null and returns false, and a System.Collections.Generic import needed only for DeserializeBinary's Dictionary. SandboxManagerSave and the StarsController pack have the same copies.

I'm moving those no-op bodies into the interface as default implementations rather than adding a base class. Packs keep any base type they already have, and packs with real behaviour keep their overrides untouched. Then I strip the copies from the three packs and drop their now-unused imports. Default interface members are only reachable through the interface type, so any caller that invokes these hooks on a concrete pack type rather than through ISavePack still needs a look. A test should check that these packs, saved and loaded through ISavePack, report no binary payload (false, int.MinValue, null) and that the hooks run without error.